Clicking a menu entry with the mouse or touch gives no click sound or shake feedback, even though the button has a pointer-down feedback method ready. Keyboard/gamepad submit does give feedback. Mouse and touch players should get the same click feedback on press.

UIMenuButton implements ISelectHandler, ISubmitHandler and IDeselectHandler, so the EventSystem routes select, submit and deselect to it. It also has a public OnPointerDown(PointerEventData) that plays Main.AudioManager.uiClickA. But IPointerDownHandler is not in the interface list, so the EventSystem never dispatches pointer-down to this component. Its own doc comment says it only runs if something calls it directly. As a result, pointer presses skip the feedback.

The fix is to add IPointerDownHandler to the class declaration. The existing method then becomes the handler, with no new wiring. I'll update the class summary and drop the stale comment on the method. I still need to check whether a pointer click also fires OnSubmit or the onClick listener in a way that doubles the click sound, and whether anything calls OnPointerDown manually and would now fire twice. A test should confirm that a pointer press on the button plays the click sound and shake exactly once.